In the SectionMode enum, the alias Plane is declared before the Section member it equals. Anything that lists the enum's members in declaration order, or turns a value back into a name, can meet the alias first instead of the real mode. Aliases should come after the members they point to, and each name should sit in the group that uses it. No numeric value may change, because stored and compared modes depend on them.

Right now SectionMode starts with Sketch and then Plane = Section, before Section = 1 << 1 is declared. C# allows that forward reference, so the values are correct. The order is the issue. Value, not member order, decides what Enum.GetNames and Enum.GetValues return. When several names share a value, which one Enum.ToString reports is not something to rely on, and a leading alias makes a wrong pick more likely. I want to reorder, not rename or renumber. Section keeps 1 << 1, Closed keeps 1 << 6, and Plane and SectionPlane stay equal to Section. I'll place both aliases with the scene's spellings after Outline. I'll move Closed up so the distinct bits are declared next to the core modes. Callers keep working because every name and value stays the same.

The grouping comments need another look. The callers' comment still says "SectionPlane is Section", and the window comment still mentions Closed, but after the move neither member sits under those comments. I should reword them so they match where the members now are. Any code that builds a list or menu from the enum's names, or looks up a name from a value, probably needs checking too. A test should pin the numeric value of every member, including Closed at 1 << 6 and Plane, SectionPlane, CurrentSection and Section2D all equal to Section. It should also check that listing the names puts Section before its aliases.